A car whose skid smoke effect is turned off (its use switch is false) throws an error as soon as it slides sideways on a skid surface. The particle system behind that effect is never set up in that case. Other effects that can be turned off have the same problem. A car with an effect disabled should still slide, skid aloud and leave skidmarks without any error. The test should prove this.

In CarVFX, when an effect's m_bUse is false, Create leaves m_particleSystem null. Several paths still reach into that null system. The IsAlive getter calls m_particleSystem.IsAlive() without a check. The insta-ram code sets m_instaRam.m_particleSystem.startRotation before calling Play. EmitSkidSmoke reads m_skidSmoke.m_emitter and probably emits particles, with no check at all. I think the cleanest fix is to respect m_bUse at each of these points. EmitSkidSmoke returns early when smoke is off, IsAlive reports false, and the insta-ram rotation is set only when the effect is in use. Creating a dummy particle system for disabled effects would be the other route, but it would waste resources and hide the flag's meaning. I still need to check whether Play itself copes with a null system, since the insta-ram path calls it whatever m_bUse is.

For the test, SlidingCarLeavesSkidmarks currently registers the prefab straight from PlayerCar(0.0f). I'll keep the prefab in a variable, set m_skidSmoke.m_bUse from a new bSmoke parameter, and add a case where the car slides at 45° with smoke off. The existing slide and straight cases keep smoke on. The test should show that marks grow each frame with or without smoke, and that no error is raised.